The timeline's media drag-and-drop code is hard to follow because two of its fields have short names that say nothing about what they hold. One holds the snapped start time worked out while media is dragged over a track, which the drop then uses. The other holds the reusable ghost outlines drawn for multi-clip drags. Anyone debugging drop placement or stray ghosts has to trace every use to learn what they are. Please give these fields descriptive names so the drop logic reads clearly. Behaviour must stay exactly the same.

In this partial TimelineView class, two private fields carry the state for dropping media onto the timeline, and their names, dyk and dyq, are unclear. From how they are used, dyk is a nullable TimeSpan. The drag-over handler sets it to snappedStartTime once it has worked out the guide width. The drag-leave handler clears it, and so does the early exit when the drag carries no FileDrop data. The drop handler reads it as the drop time, falls back to dropPoint.X divided by vm.PixelsPerSecond, clamped at zero, when it is null, and then clears it. dyq is a list of Border elements. GetMultiClipGhost grows it on demand and adds each new ghost to ecd's children. The two ghost-layout routines hide every entry from visibleIdx to the end, and HideMultiClipGhosts hides them all.

Nothing here is broken. The need is readability. A reader of the drop path cannot tell from "this.dyk ?? ..." that the value is the snapped start from the last drag-over, or that leaving it stale would misplace the next drop. Other timeline view files are getting the same treatment: dzt becomes _crossfadeEdgePressedClip, dxk becomes _onlyDraggedClipChangesTrack, and helpers like edm and edo get names that say what they do. This file should follow the same convention, an underscore prefix and a name that describes the role. I'll use _mediaDropSnappedTime for the time and _multiClipGhosts for the ghost pool.

I'm limiting this to a pure rename and not reworking the state, for example by passing the snapped time through the drag event data or recomputing it on drop. The code clearly relies on the drag-over value surviving until the drop, and recomputing it could give a different result because of snapping. Changing the flow is a separate decision. A rename carries no behavioural risk as long as every reference moves together. The other cryptic names in this file, such as ecg, ech and ece, are UI elements whose Visibility is toggled next to these fields, and ecd is the panel the ghosts are added to. I'm leaving them for now so the change stays focused. They probably deserve the same pass later.

What else has to change: the field declarations themselves. They probably sit in another part of this partial class, or in the generated code behind the XAML, and I need to find them and rename them there as well. I also need to search the whole project for any remaining dyk or dyq references, including comments, so nothing still points at the old names. Because the fields are private, nothing outside the class should be affected. The compiler will catch any reference I miss, which makes the search cheap to confirm.

Edge cases stay as they are, and I want to keep them intact. The value must still be cleared on drag-leave, on the no-FileDrop early exit, and right after the drop reads it. Otherwise a later drop could reuse a stale snapped time. The ghost pool must still only grow and never shrink, with extra entries hidden and not removed. Both loops must keep the same bounds, visibleIdx up to the list's Count, so surplus ghosts from a larger earlier drag stay hidden.

Since behaviour is meant to be identical, the key check is a clean build plus the existing drag-and-drop tests, if there are any. A useful test would pin down three things. First, dropping after a drag-over uses the snapped start, not the raw X position. Second, dropping with no prior drag-over falls back to the position divided by PixelsPerSecond, clamped at zero. Third, after a multi-clip drag with many items followed by one with fewer, the extra ghosts are hidden.